The td scene and the goal game each build their pop-ups (PlayerMessaging with its message, continue and coin panels and buttons) by hand, in near-identical code. Each scene also carries its own copies of small helpers like hidden panels. I want a single shared way to build the pop-ups, so the two games stay consistent and a fix only has to be made once.

Today TdScene's UI setup makes a "Messages" PlayerMessaging under the UI object. It has a hidden "Message" panel holding "Title" and "Text" sprite texts, an OK button calling Button_Ok and a "Close Message" button calling Button_Close. It also has hidden "Continue Offer" and "Coin Screen" panels, with a "Close Coins" button on the coin screen. A local static Panel makes the hidden children. GoalScene builds the same structure under other names, and it adds Continue and Give Up buttons, creates the texts last and puts a renderer on each button. Both are moving to a shared Messaging helper on Scene. It takes the object's name, the parent, a goal flag and the five other names that differ (close button, continue panel, coin screen, title, text), so each scene keeps its own names.

Panel moves to Scene too, so the local copy in TdScene has to go, or it would hide the base one. I'll call Messaging with goal false and the td names. A test should check that the td hierarchy keeps the same names and that all three panels start hidden. It should also check that the buttons are still wired to Button_Ok and Button_Close. Whether td buttons should get renderers still needs a look; with goal false they probably don't.